After a Gardemex instance for a document is disposed, asking for an instance for that same document again should give a fresh, usable one rather than the disposed object. Otherwise callers that reopen a document end up holding an instance that no longer works.

GardemexInstance.GetGardemexInstance hands out an instance per GardemexComptaDocument, and that probably means some caching keyed on the document. The risk I want to rule out is that disposing an instance leaves it in that cache, so the next request for the same document returns the dead object. Only the test file changes, so I'm pinning down the behaviour as a regression test, not reworking the lookup. If the test fails, the fix belongs in GardemexInstance, and that code still needs a look.

The test sets up the environment the way the auto-backup test does. It creates a Compta folder next to the toolkit assembly and copies GardemexHost.exe there as GARDEMEX.EXE, overwriting any earlier copy. Then it builds a document for c-2024.cre in a fresh test folder. It gets an instance, disposes it, gets another and disposes that too, so no host is left running. Finally it asserts with Assert.NotSame that the two objects differ.